The HTTP helpers that send SMS requests leave network resources open. Each call to the form-post and XML-send helpers creates a web client and never releases it. The general web request helper also has a cleanup step that can hide errors. If the request fails before a reply arrives, the cleanup throws a NullReferenceException, and the caller never sees the real network error. Requests should release what they open every time, and a failed request should report the actual failure to the caller.

myNameValueRequest, sendSMSXML and sendXMLUTF8 each create a WebClient and return the decoded reply, but none of them disposes the client. WebClient is IDisposable, so each send leaves cleanup to the finalizer. I will wrap each client in a using block. The encoding behaviour stays as it is: UTF-8 for form posts and sendXMLUTF8, ASCII for sendSMSXML. The return values are unchanged, and the client is disposed even when UploadData or UploadValues throws.

The finally block in myWebRequest is the more serious problem. It calls request.GetResponse() a second time only to close its stream. That can fire another request or throw again. Then it calls responseReader.Close() with no check. If the first GetResponse threw, responseReader is still null. The resulting NullReferenceException from the finally block replaces the original WebException. Closing the reader already closes the response stream it wraps, so the extra GetResponse call can simply go. Putting a null check on the reader is enough. I prefer this to restructuring the whole method into nested using blocks, because it keeps the try/catch shape the method already has.

Tests should cover a failing endpoint, such as an unreachable host or a server error, and confirm that myWebRequest surfaces the real exception rather than a NullReferenceException. They should also confirm that a successful request still returns the body. In other places I am separately guarding empty column lists and disabling the work button during DoEvents loops. Those changes are independent of this one.